When a download finishes, the client signals it with an LED alert. The synch queue can report the same download twice in quick succession, and the second report should not break the client. It must keep running with the downloaded data intact, which matters in normal use.

Per its comment, the alert branch switches LED index 1 on and starts a one-shot 2000 ms timer that switches it off again. It does this by assigning new objects to the statics vib and vibTimr. If synchCompleted fires twice, the second call replaces those statics while the first timer is still pending. The first tick then probably clears the statics that the second alert still relies on, and the second tick runs against state that is already gone. That likely leads to an exception on the UI thread or an LED left in the wrong state. The fix I want is for any pending timer to be stopped before a new one is created, so only the newest tick clears the statics. The whole alert path could be reworked instead, but stopping the old timer is the smallest change and leaves the single-alert behaviour alone. The null check covers the first alert, when no timer exists yet.

The test should process a main table containing the Jobs record with pk "5" and then call synchCompleted twice. Both timers need a chance to tick, so it pumps the message loop with Application.DoEvents across roughly five seconds. That is well beyond the 2000 ms timeout. It then asserts that Jobs.name on row "5" is still "Tank", which shows the client carried on normally.